Disposing an image resource that never loaded its image throws a null reference error, so clearing or disposing a collection that contains one fails. Empty image resources should dispose cleanly, and the settings file reader should not leave the file open when reading fails.

RescImage.Dispose calls m_img.Dispose() unconditionally. An image resource created with only a FileName and never loaded has a null m_img, so disposing it throws before base.Dispose runs. Guarding with a null check is the smallest fix. Initializing m_img to some empty image instead would invent state the type does not need. In the same file, the settings loader opens a FileStream and StreamReader and disposes them manually after ReadToEnd. If the read or the GB2312 decoding throws, those calls are skipped and the exclusive handle stays open. Wrapping both in using blocks fixes that and keeps the existing catch.

For the collection removal test, I put an unloaded RescImage named "blank" at the front, ahead of the probe items. Remove("ITEM") should still leave the count at 4. Remove("item") should remove only the first match, leaving blank, second and other in that order, with first disposed and second not disposed. This also checks that an unloaded image can sit in the collection, and probably be disposed with it later, without throwing.